The game-over notification UI (quest reroll and claim, double coins, shop currency) reads meta-context state through a global `nw.meta` accessor rather than through the contexts the class already holds. That hidden global coupling makes the components harder to reason about and to test in isolation. These classes should read meta state from their own contexts reference.

In this quest notification class, the reroll path calls `ReplaceLastRerolledQuest` with the quest asset and sets `isNewQuestForced` through `nw.meta`. The claim path reads `experience.value` and `currency.value` from `nw.meta` to compute animation targets before it sets `flagClaimQuestReward`. It is unclear exactly what `nw` is, but it behaves like a static shortcut to the meta context. Each call site reaches around whatever the class was given. I am switching every `nw.meta` here to `_contexts.meta`, and doing the same in the sibling notification classes: the shop currency button, the quest double-reward, and the round double-coins notice. That keeps them consistent.

I am not adding a new field for meta alone. `_contexts` is presumably already the injected dependency, and I still need to confirm it is assigned in each class before these handlers can run. Ordering stays the same: the animation targets are read before the claim flag or `AddCurrency` changes the balance. A test should check that the exp and gold targets equal the current balance plus the reward, and that the reroll forces a new quest.